AutoScrollManager exposes each of its three operations (start, step, stop) under several names, including the cryptic ca, cb and cc plus alias wrappers. Callers such as the selection-box adorner pick different names for the same thing. Readers have to map the aliases to understand the code. I want one clear name per operation, used the same way everywhere.

Today AutoScrollManager implements start in ca, step in cb and stop in cc. The readable names are only thin wrappers around these. Start is wrapped as TryStart, IsScrollAllowable and TryAutoScroll. Step is wrapped as ScrollStep, ScrollVariablePos and GetScrollOffset. Stop has the alias StopAutoScroll. Each adorner calls whichever name it happened to pick, and the class summary has to list all the aliases. Adding another alias would make things worse. I will instead rename the real bodies to TryStart, ScrollStep and Stop and delete every wrapper, so there is exactly one entry point for each operation. Behaviour does not change.

In this adorner the calls to ca and cb become TryStart and ScrollStep. The other adorners, and the internal cc calls inside TryStart and ScrollStep, need the same update. A few callers store ScrollStep's return value and never use it, so I will drop those locals. Comments that mention ca should be updated too. Every deleted alias must be gone from the project, or the build breaks. The compiler will enforce this, so no new test is needed. Existing auto-scroll drag behaviour should stay the same.